Filtering document lists by the ZJF (主附件编码) parameter returns wrong results. The filter compares the value to the product code on the detail lines instead of to the product's ZJF attribute. Users who search by ZJF get nothing, or get documents whose product code happens to match. The ZJF filter should return the documents that contain any product whose ZJF equals the given value. This applies to both list queries in this controller and to the matching queries in the other document controllers.

When DJBH and spdm are empty and ZJF is supplied, the code builds a subquery over the detail table, JSENDMX in one list and JTSNDMX in the other. It selects DJBH where the detail's SPDM equals the escaped ZJF value and adds it as "DJBH in (...)". That is the bug: ZJF is not a product code. It is an attribute that lives on dbo.ShangPin, and the detail rows carry only SPDM, so the subquery has to go through the product table. I keep the IN-subquery shape and the EscapeSql call. In the subquery I inner join dbo.ShangPin on SPDM and filter on ShangPin.ZJF. Once ShangPin is in the FROM clause, a bare DJBH could be ambiguous if ShangPin also has such a column, so I qualify it as JSENDMX.DJBH and JTSNDMX.DJBH. NOLOCK stays on the detail table only.

The same mistake repeats across the other document controllers (SPJHDMX, SPTHDMX, YCJRDMX, PFXHDMX, YSENDMX, DSENDMX, DTSNDMX, PFJRDMX, FTSQDMX, FSENDMX, FTSNDMX, SDPHDMX, SDTHDMX), so I apply the identical rewrite to each one. Their escape helper names differ, and I keep whichever one each file already uses. Duplicate DJBH values from several matching lines do no harm inside IN. A test should check three cases: a document with a line whose product has the given ZJF is returned; a document whose SPDM equals the ZJF text but whose product has a different ZJF is not returned; and supplying spdm or DJBH still bypasses this filter.